When more than one WebSocketFeed instance exists, they all share a single socket. Connecting one feed silently takes over the connection for every other feed. Reconnecting also leaves old sockets alive, still firing events into handlers. Each feed should own its own connection, and reconnects should not leak the previous socket. Disconnecting should also stop the feed's timer.

Today `webSocket` is declared `static`, and the doc comment on it even says that every instance shares one socket and each Connect replaces it for all of them. So with two feeds (different qualifiers or tokens), a Connect on one swaps the socket out from under the other. The other's Disconnect then closes the wrong connection. On top of that, Connect simply assigns a new `WebSocket` and hooks `Opened`, `Error`, `Closed` and `MessageReceived` without ever detaching or disposing the old one. A stale socket can keep raising OnClosed or OnMessageReceived into an instance that has moved on.

I'm making the field per-instance and updating the comment. In Connect, if a previous socket exists, I unhook all four handlers before disposing it. If I only disposed it, the old socket could still fire Closed during teardown and flip the status. Disconnect currently sets DISCONNECTED and closes the socket but leaves `timer` running. I'm setting `timer.Enabled = false` there. I should check what the timer's elapsed handler does; if it reconnects, it would otherwise undo the disconnect. Tests should cover two feeds connecting independently, a reconnect that leaves no events coming from the old socket, and no timer activity after Disconnect.